When a business premise is closed, the fiscalization request probably carries no closing mark, so the tax authority never learns that the premise is closed. A closing request should send OznakaZatvaranja "Z", and an opening request should send no closing mark. The registration answer should also be written to the "Poslovnica" log, so that failed or successful registrations can be traced.

Both places that build the premise request set zahtjev.PoslovniProstor.OznakaZatvaranja to OznakaZatvaranjaType.Z when zatvaranjeProstora is true, and otherwise leave the field at its default. The generated type probably follows the XmlSerializer pattern, with an OznakaZatvaranjaSpecified companion. If so, the enum is only written when that flag is true, so the Z never reaches the XML. I'll set OznakaZatvaranjaSpecified = true next to the assignment in both branches and leave the flag false when not closing. That keeps the element out of opening requests instead of sending a default value. I'd rather not change the schema type or force the element into every request. Separately, RegistracijaPoslovnogProstora deserializes the answer but never logs it, so I'll call Static.DumpPoslovniProstorOdgovorToFile before returning and update the doc comment to match.

Tests should pin three things. An opening request has no OznakaZatvaranja element. The "Poslovnica" log has a line with "Greske":null that carries that request's IdentifikatorPoruke. A closing row, built with PoslovniProstor(1), is processed with task_status 2 and its last request carries OznakaZatvaranja "Z".